In the Game16C (Joker) and Game52C card games, the next draw time shown to players is stale. It comes from a value kept from earlier, not from the latest server data. Players should always see the actual upcoming draw time for these games.

When the server data arrives, each game type has its own case in a switch. The Game16C and Game52C cases reset inPlay to 0 and then do their FirstGame handling. Neither case reads next_spin from dt, so nextSpin keeps whatever was stored before. The existing comment in the Game16C branch says as much: the draw time shown comes from the value kept from earlier. That is the bug. Any countdown or label built from nextSpin lags by at least one round.

My fix is to assign nextSpin from dt.GetText("next_spin") at the top of both cases, before the FirstGame check, so the value is fresh on the first game and on every later one. The other handler with the same Game16C/Game52C switch needs the same line. Any remaining handlers of this kind still need a look. A test should feed two successive payloads with different next_spin values and confirm nextSpin follows the latest one, including on the first-game path.